Saving a page and its stylesheet has two problems. The saved HTML and CSS files start with a UTF-8 byte order mark, which some browsers, editors and downstream tools handle badly. Copying the accompanying resource folder also goes wrong: it fails or writes to the wrong place when the target folder does not yet exist, or when the source path text appears more than once inside a file's path. Saved files should be plain UTF-8 with no BOM, and folder copies should reliably mirror the source tree under the target.

The copy routine builds each destination by calling Replace(sourcePath, targetPath) on every subdirectory and file path. Replace changes every occurrence, not only the leading prefix, so a path that repeats the source text later on, such as a nested folder with the same name, gets mangled. I want to strip the prefix by length with Substring(sourcePath.Length) and put targetPath in front of the rest. That depends on GetDirectories and GetFiles returning paths that begin with sourcePath exactly as it was passed in, which I expect holds, though it needs a look if callers hand in relative paths or paths with a trailing separator. The loop only creates subdirectories, never the root itself. So when sourcePath has no subfolders, File.Copy can target a folder that doesn't exist. I'll create targetPath first.

Encoding.UTF8 writes a BOM through File.WriteAllText. Using new UTF8Encoding(false) in both the page save and the CSS save drops the BOM and keeps everything else unchanged. A test should check that the saved files do not start with EF BB BF. It should also copy a tree where a subfolder repeats the source folder's name, and copy a flat source into a target that doesn't exist yet.